The forging-details controller is full of bare integer literals whose meaning is not obvious from reading the code. Examples are the equipment category check, the matter-type arguments to MatterModel lookups, the gold resource id, the action type passed to GetActionDetail, the help source type, and the fragment tab status values. It also copies the error hashtable into a throwaway second variable before broadcasting it. Readers have to guess what "4", "2" or "35" mean, and mismatches are easy to miss. The code should state its intent through the project's existing named values, and behaviour should stay exactly the same.

Right now the controller compares `scrolls_equip_brief.m_ge.m_category` to `1` to decide whether it is in the soul-equip flow. It calls `MatterModel.GetMatterById` and `FilterMatterList` with `0`, `1` and `2` as the matter kind. It reads gold with `ResourceModel.GetTotalResourceById(0)`. It fetches forge actions with `GetActionDetail(..., 4)` and opens help with `src_type` 35. It sets `m_frag_btn_group_status` to 0 through 4 across the tab handlers. Every one of these is a magic number. The project already has enums that name them: `EquipmentModel.EQUIP_CATEGORY`, `MatterType`, `ResourceType`, `Const.ACTION_ENUM`, `HELP_INFO_SRC_TYPE` and `FRAG_BUTTON_GROUP_STATUS`.

The goal is readability with identical behaviour, so each literal has to map to an enum member with the same underlying value. That is the main risk. The mapping I intend is SOUL = 1, MatterType.Matter = 0, Soul = 1, Parts = 2, GOLD = 0, EQUIP_FORGE = 4, FORGE_FORGING = 35, and the fragment tab statuses ALL, GROUND, MOUNTED, RANGE and RECOMMEND = 0 through 4. I still need to check each enum's declared values before relying on this. If any enum is implicitly numbered and someone later reorders it, the behaviour would shift silently. That is one more reason to confirm the values where they are declared.

Where a method signature takes the enum type, I pass the enum directly. This applies to the MatterModel calls, which I believe accept `MatterType`, and I should confirm that. Where the parameter or the hashtable value is an `int`, I cast explicitly. That covers `(int)ResourceType.GOLD`, `(int)Const.ACTION_ENUM.EQUIP_FORGE`, `(int)FRAG_BUTTON_GROUP_STATUS.X` and the help `src_type`. The cast matters for the hashtable in particular. A boxed enum would not compare equal to a boxed int on the receiving side, and the HelpInfo controller probably unboxes `src_type` as an int. The category comparison uses the enum member directly, which means `m_category` must already be typed as that enum, or the comparison will not compile. I need to verify that.

I could instead define local const ints in this class. I am not doing that because the enums already exist and other code presumably uses them. A second set of names would drift away from them. The filter lists such as `new List<int> { 10 }`, `{ 11 }` and `{ 12 }` stay as literals for now. I do not know of an enum for those sub-types, and I would rather not invent one here. The ErrorDesc and label ids like 10195, 30 and 31 are lookup keys and also stay as they are.

While I am in the file, I am also making two small cleanups. I rename `totalResourceById` to `total_gold` to match the snake_case local naming used elsewhere. I drop the redundant `Hashtable hashtable2 = hashtable;` aliasing and broadcast `hashtable` directly. Both are pure renames with no effect on runtime. Alongside this, the view class gets matching tidy-ups: the animation path fields gain the `m_` prefix, the `elf` local becomes `buff`, and the qualified `UnityEngine.BoxCollider` becomes `BoxCollider`. Every reference to the renamed fields has to be updated, including the `Split` on the forging path.

There is little to unit-test, since behaviour should not change. The useful check is a small assertion that pins the enum values this controller depends on: EQUIP_CATEGORY.SOUL == 1, MatterType Matter/Soul/Parts == 0/1/2, ResourceType.GOLD == 0, ACTION_ENUM.EQUIP_FORGE == 4, HELP_INFO_SRC_TYPE.FORGE_FORGING == 35, and FRAG_BUTTON_GROUP_STATUS ALL through RECOMMEND == 0 through 4. Beyond that, I will exercise the paths by hand: opening soul versus normal forging, the gold-shortage dialog, cancel and speed-up of a forge action, the help button, and switching each fragment tab.